Choosing a payment type on the payment page triggers an Update() of the page data every time, so simply switching the selection re-runs the update logic as a side effect. Picking a payment type should only store the choice. Any recalculation should happen when the rest of the payment flow asks for it, not as a hidden consequence of selection.

Today PaymentPageData keeps a private backing field selectedPaymentType. The SelectedPaymentType setter assigns it and then calls Update(). The constructor writes the field directly, which bypasses Update() during construction, while every later assignment through the property runs it. I want selection to be a plain store with no side effect. The simplest way is to make SelectedPaymentType an auto-property and delete the backing field. I could keep the field and just drop the Update() call, but then the field adds nothing. The constructor then assigns through the property. Since the setter no longer does anything extra, initialisation behaves the same as before.

One thing still needs a look. Any caller that relied on the setter calling Update() implicitly, for example to refresh derived values like Remaining or sum, probably now has to call Update() itself, or the UI has to re-read the values. A test should check that setting SelectedPaymentType changes only that value and has no Update() side effect. It should also check that the constructor still picks initialPaymentType first and falls back to the delivery data's PaymentType when that is null.